Undoing a snapshot entry that holds several router actions can leave the network in the wrong state. Its actions are undone in the order they were recorded, and an added router is undone by dropping whatever router is last in the list. Undo should restore the exact prior state, whatever the order of actions or the position of routers.

Right now the undo loop walks `actions` forward, in the order they were recorded. For `AddingRouter` it calls `RemoveAt(m_Parent.Routers.Count - 1)`, which assumes the router this entry added is still last in `m_Parent.Routers`. Both are wrong once an entry has more than one action. Undoing must mirror how the actions were applied, so later actions come off first. And once anything else has added, removed or reordered routers, index-based removal takes out the wrong router. The `RemovingRouter` branch already reads the router from `action.Tag`, so I use the same `Tag` for adds and call `Remove` on that router.

I switch to a reverse `for` loop over `actions`. I also guard against a null or non-Router tag by skipping the action instead of throwing. That assumes add actions store the router in `Tag`, which I still need to confirm at the recording site. Tests should cover an entry that adds then removes routers, an add followed by another router landing after it, and an undo/redo round trip.